Our combat tests never check how monster size interacts with how many characters a floor can hold. We need coverage showing that a floor with capacity 5, already holding one size-2 monster, accepts another monster only if its size still fits: size 3 fits and size 4 does not. Without this, an off-by-one in the spawn check could pass unnoticed.

The existing tests in Program.Tests build a battle through the CombatWorld helpers and check outcomes such as winning, but nothing checks the spawn-capacity rule on a floor. I can build the scenario with the same helpers. Start the world, start a battle with a single 5/1 unit, then use SpawnMonster to put a 10/1 monster of size 2 on floor 1. I also assert that Save.GetCharacterCapacityPerFloor() returns 5, so the expected results rest on a known capacity and do not depend on a default that might change without notice.

Next I take a free slot with Rooms.GetFirstEmptyMonsterPoint(1) and ask Monsters.GetCanSpawnMonster(1, drop, size) whether a new monster of a given size can go there. A Theory with two InlineData rows covers the boundary. Size 3 brings the total to exactly 5 and should be allowed. Size 4 brings it to 6 and should be refused. This fixes the comparison as inclusive at capacity. I assume the hero does not count toward the floor's monster capacity; the expected values depend on that, so it still needs a look in the capacity code. No production code changes with this test.